Two plan lists can come back with every plan flagged as the latest. That is the list of plan objects and the list of MxBundle objects that get sorted by start time. Only the plan with the latest start time should carry the latest-plan flag, so the UI can single it out.

Separately, the expiry/renewal text builder crashes when the time text it gets is shorter than two characters. It should show the text instead of throwing.

Both problems give wrong screens or crashes on the plans view, so both need fixing.

Both SetLatestPlan overloads sort by StartTime into a new list and then call LastOrDefault with a lambda that assigns IsLatestPlan = true. That lambda is an assignment, not a comparison. LastOrDefault evaluates the predicate to decide which element matches, and it probably hits every element. So every plan gets flagged, and the returned element is discarded anyway. The intent is clearly that only the final element after sorting, the one with the latest start time, is marked.

The fix is to index the last element directly, guarded by a Count check so an empty list does nothing. I could rewrite the predicate as a comparison, but there is nothing to compare against. Calling LastOrDefault() and null-checking also works for reference types, but direct indexing is plainer. The existing Reverse and return stay as they are. If other plans arrive with IsLatestPlan already true, they stay true. That is worth a look in the callers.

For the expiry text, Substring(0, Length - 2) throws when the time text has fewer than two characters. Guarding with Length >= 2 leaves shorter text untouched. Exactly two characters still becomes empty, so only the date is shown.

Tests should check several things. For several plans, only the one with the latest StartTime ends up flagged, and it comes first after the reverse. An empty list returns empty without throwing. Time text of lengths 0, 1 and 2 produces no exception and the expected date-only or date-plus-comma output.